Animation part types such as HotspotAnimationType and SpriteAnimationType carry their own name and keep the raw timeline text alongside the parsed tracks. Neither is needed by the part types themselves. They should hold only what they use to compute poses, keeping the types lean.

Today IAnimationPartType requires a Name getter. Both HotspotAnimationType and SpriteAnimationType store the name given to their constructors. Each also keeps a private timeline string next to tracks, the PartTimeline produced by PartTimeline.Parse. The Timeline setter writes both, and the getter returns the raw string. Poses come from tracks through GetPoseAt, so the string is redundant state. Identity probably belongs to whatever references the part type, not to the type itself. I'll drop Name from the interface and both classes, drop the backing string, and leave Timeline as a set-only property that parses straight into tracks.

I'm keeping the name parameter on the constructors so existing construction sites still compile; the argument is simply unused. Any code that reads .Name on a part type, or reads Timeline back (a serializer, say), breaks and needs a look across the project. Tracks still start as Parse("") when no timeline is given. A test should check that setting Timeline, through the constructor or the property, still changes what GetPoseAt returns, and that the name-only constructor yields the empty-timeline pose.